The source-preparation helpers in SourcePreparation have names that say nothing: _g514, _g553, Copyright_LorriVik_g511, Copyright_LorriVik_g552, and private helpers such as _g520, _g554 and Copyright_LorriVik_g526. Each has a comment describing its job, but every caller has to look that comment up. That makes the preprocessor, the folder conversion and the converter hard to follow, and it makes the tests read like noise. Each helper should have a descriptive name that matches what it does. Behaviour must not change. Callers and tests should read clearly without checking the definitions.

Each of these methods already has a one-line comment stating its job. The one called _g514 does the custom string replacements and per-line clean-ups before declarations are scanned. _g553 turns directives with no Python meaning, such as #pragma and #line, into comments and reports the replacement through a ref flag. Copyright_LorriVik_g511 turns multi-line block comments into line comments. Copyright_LorriVik_g552 records each file's line ending so the output can be written the same way. The private helpers handle operator tokens, new[] and smart pointers (_g520), split statements one per line (_g554), and decide whether a brace opens a block (Copyright_LorriVik_g526). The cause of the problem is only the names. So I'll rename each method to describe what its comment says: PrepareSourceCode, CommentOutDirectiveWithoutMeaning, ConvertBlockComments, DetectLineEndings, CleanUpLines, SplitStatementsOntoLines and BraceOpensBlock. I'll also rename the _g498 property type to DeclspecPropertyInfo where DeclspecAccessorName uses it.

I'm keeping the signatures exactly as they are, including ref parameters, out parameters and the internal/private visibility. I'm not folding these into wrappers or aliases, because leaving the old names alongside would keep the confusion. Other odd names, like Copyright_LorriVik_g31._g35 used inside PrepareSourceCode, I'll leave alone for now to keep this step contained.

The internal methods are called from several places: the preprocessor pass (ConvertBlockComments and CommentOutDirectiveWithoutMeaning at several sites), a second preprocessing path, the console folder conversion (DetectLineEndings), ConvertedFiles and CppToPythonConverter (PrepareSourceCode). All of these sites need updating, and the build will catch any I miss. The private ones also need their call sites inside the partial class changed, and I should search the other parts of the partial class for them. The existing tests already cover the behaviour: statement splitting and operator normalisation, block comment conversion, directive comment-out with the replaced flag, and CRLF-versus-LF detection. They only need the new names, and their expected outputs stay the same, which confirms nothing changed.